When the XPath report execution evaluates document object property overrides, an override with no data binding is not caught by the first check, which looks at the target object instead. The warnings also name the wrong or outdated property. Overrides with a missing data binding should be skipped cleanly, and the warnings should name the `DataBinding` property that is actually missing.

Today the loop over `DocumentObjectPropertyOverride2` items first checks whether `TargetObject` is null. If it is, the loop adds a `DocumentObjectPropertyOverrideValue` with a null value, warns about `TargetObject`, and continues. Further down, when `dataBindingMDO` comes back null, it warns using `nameof(DocumentObjectPropertyOverride2.Binding)`. What the later code depends on is the binding, so the first guard is probably aimed at the wrong property. The `Binding` name also looks stale next to `DataBinding`, and it probably needs updating for the code to compile. I'll point the first guard and both warnings at `DataBinding`, using `nameof` so the message follows any future rename.

Both guards keep the same pattern: add a null value, then continue. That means the result list still holds exactly one entry per override, and callers relying on that are unaffected. I still need to check whether `TargetObject` being null is handled somewhere else, because this guard no longer covers it. I should also check other places that reference `Binding`.

A test should cover three cases. An override with a null `DataBinding` should produce a null value and a warning naming `DataBinding`. An override whose binding lookup yields no `dataBindingMDO` should produce a null value and the "is not specified" warning. A valid override should still resolve normally.